When a domestic guest's city or administrative-code field is blank or only one character long, the police guest look-up stops at that row. It quietly returns only the guests read before it, so later guests in the same room go missing with no sign of a problem. Such a guest should still be listed, with an empty province, alongside everyone else. When a row truly cannot be read, such as one with a blank sex value, the look-up should fail visibly. It should not hand back a partial list that looks complete.

Each reader's GetProvinceCode takes the first two characters of the code with Substring(0, 2). That throws when the value is shorter than two characters. The exception ends the whole read loop and lands in the reader's catch, which logs it and sometimes shows a MessageBox, then swallows it. FindGuests then returns whatever it had collected. So a row with an empty City (Jinan), a one-character ssx (Gallero), an empty XZQH (Xiangtan) or a single-digit City (Sichuan) drops that guest. It also silently drops every guest read after that row.

A short code is ordinary data, not a broken row, so I treat it in the province look-up. I pad the value to two characters before taking the prefix. The padded key matches no entry in provinceDic, and the existing fallback returns " ", the same blank a foreign guest already gets in that slot in the Xiangtan and Jinan readers. I could instead catch per row and skip the bad guest, but that still hides people from the list. So I keep the loop as it is. Separately, the catch blocks should rethrow after logging or showing the message. That way a real failure, such as int.Parse on a blank Sex or ParseExact on a malformed RIn_time, reaches the caller instead of posing as a short list. The comments that describe the old swallow-and-return behaviour need rewording to match.

In the tests, I put the short-code row first in each fixture so that the old code would have lost every guest after it. The expectations then list that guest with " " for the province and 01 for 汉族, followed by the unchanged guests. For Sichuan I also assert that a row with an empty Sex throws FormatException rather than returning partial results. The other readers probably deserve the same check later.